When a swipe on the level-select screen picks the bike or the car, the game still starts with whatever vehicle was chosen before, or with none if no menu has run yet. Starting GamePlay should give the swiped vehicle, and the car by default.

In _SwpCtrl, an up-right swipe sets Main_handler.isBike and a down-left swipe sets Main_handler.isCar. Other directions leave both flags alone. The vehicle that GamePlay spawns probably follows MenuHandler.vehiclCount, and the swipe never touches it. So the swipe shows up in the flags but not in the vehicle that starts. A static int also reads 0 in a fresh process, which likely gives no player vehicle at all. I'll make each swipe branch also set vehiclCount: 2 for the bike and 1 for the car. That keeps the swipe and the spawned vehicle in agreement. I'm not reworking the two flags, because other code may still read them.

The other places that choose a vehicle need the same treatment. CarChange should set vehiclCount when it swaps between car and bike. MenuHandler's field should default to 1, so a process where no menu has run gets the car. Tests should check three cases. Swiping up-right then tapping go spawns exactly one player, _V2_Car2. Swiping down-left gives _V1_Car1. A new process that taps go with nothing chosen also gets one _V1_Car1.